When one pawn cannot reach a task, for example because it is walled into a pocket, the task goes to sleep for every pawn. Pawns that could reach it skip it too, and the work stalls. A sleep should apply only to the pawn that failed. Other pawns should still pick the task up and build it.

Right now a task holds a single SleepUntil float. The agent's fail path sets it to Time.time plus unreachableSleepSeconds. RequestTask skips any open task whose SleepUntil is greater than Time.time, so it skips it for every pawn, whoever failed. The wake-up pass over nearby tasks resets the field to 0. I want the sleep stored per pawn. So SleepUntil becomes a map from pawn id to a time. RequestTask looks up only the asking pawnId and skips the task only while that entry is in the future. The wake-up pass clears the whole map, which keeps its current "wake everyone here" meaning.

The agent has to write its own PawnId entry when it fails. The test needs to pin down that the shut-in pawn's entry is in the future, that it does not hold the task, and that another pawn then builds the task.